Tests that use the shared step for choosing the demo board can end up showing the board an earlier test chose instead of the demo board's posts. The step should reliably land on the demo board, whatever earlier tests selected, so test order stops mattering.

Inside one ui.Do, the helper ChooseDemoBoard runs three commands in a row: BoardMainCommand opens the board administration, SelectChangedCommand clears whatever board an earlier test chose, and SelectCommand picks the demo board from the menu the way MainPage offers it. After that it calls ui.Settle on c.Context. The clear and the new choice happen while the board administration screen is still current. Probably the cleared selection does not take effect, or the menu choice does not reload the posts, until the user leaves that screen, so the earlier board's state can remain.

I want the helper to follow what a user would do: clear the choice in administration, go to another screen, then choose from the menu. Running c.Main.MstMemberCommand between the clear and SelectCommand does that, all inside the same ui.Do, with one settle at the end. I prefer this to adding waits or changing the app, because it keeps the test on the real user path. I also rewrite the doc comment to describe the extra step. A test should check that after a different board was chosen first, ChooseDemoBoard still shows the demo board's posts.